When the web service receives uploaded tables from a gym's local installation, it maps each DataTable row into entity objects and saves them. The replicated entity types also carry a replication-status field, `bits_replica`, which these import methods never fill in. Records saved this way end up with that field null or unset. Downstream replication needs it to be known and all-clear, so it can tell which sites still have to receive each record. Every record imported through these methods should start with a clean, fully-unreplicated replication bitmask.

Each save method in this service follows the same pattern. It loops over the rows of an incoming DataTable, builds a new entity object, and copies fields across, using either `row.Field<T>` or `Rows[i][...]` with a parse. It stamps `cdgimnasio` on the object, adds it to a list, and hands the list to a data-layer call such as `mGuardarContratos`, `GuardarPlanesEmpresasCliente` or `UpdateInsertNetWebEmpleados`. The mappers already set the older replication flag, `bool_modificado_replica`, but how they do it varies. Some force it to false, some set null, and some copy it from the incoming row. None of them touch `bits_replica`, so it keeps whatever default the entity has, probably null.

The replication mechanism appears to use `bits_replica` as a per-destination bitmask. A null value there is ambiguous, and it may break any code that reads positions from the string. Records arriving through this upload path are new to the central store, so the sensible starting state is "not yet replicated anywhere". That means a string of zeros. I'll use 30 zeros. That width should match what the column and the replication logic expect, and I still need to check the column definition and whatever reads the bits to confirm it.

I'm choosing to assign the value explicitly in each mapper rather than rely on a constructor default or a database default. I don't want to change entity classes from here. Also, an update path through the data layer would probably overwrite an existing value with null if the property were left unset, so a database default wouldn't help. Explicit assignment keeps each mapper self-describing, consistent with how `bool_modificado_replica` is already handled inline. A shared constant would be tidier, but the surrounding code doesn't use one, and a literal is easy to grep for. The one risk is that a typo in one copy changes the length.

The mappers to cover are those for:
- additional charges
- contracts
- departments
- client companies and their plans
- employees
- invoice detail
- payment methods
- group discounts
- the identification-linked integration table
- plans, plan-by-branch and branch-sales permissions
- sexes
- subgroups
- branches
- identification types

I need to check that each entity type actually exposes a settable `bits_replica` string property. If one doesn't, this won't compile. Placement inside each loop doesn't matter as long as it happens before the object is added to the list.

There is one edge case. In mappers that copy `bool_modificado_replica` from the incoming row, such as plans and invoice detail, I'm still resetting `bits_replica` to all zeros rather than deriving it from the row. That matches the intent that anything just uploaded is pending replication everywhere. Whether the data layer's update branch should preserve an existing bitmask for rows already present is a separate question, and it's worth looking at in the save routines.

A test should feed a small DataTable into a couple of these methods, including one update scenario. It should assert that every entity reaching the data layer has `bits_replica` equal to the zero string of the expected length, and that `cdgimnasio` and the existing fields are unchanged.